The reporting code still builds against the classic MigraDoc and PdfSharp libraries, which tie it to the old framework. The project is moving to the Core ports of these libraries (MigraDocCore, PdfSharpCore). Each file must compile against those and keep producing the same documents.

This file imports MigraDoc.DocumentObjectModel along with its Shapes and Tables namespaces and MigraDoc.Rendering. Its local aliases Chars, PColor and Unit point at MigraDoc types. It also imports BraveRex.Common.Util. Once the old MigraDoc package is dropped, none of the MigraDoc names resolve. So I point every namespace and alias at its MigraDocCore equivalent. The aliases keep their names, which means the code that uses Chars, PColor and Unit should not need to change. This is the same approach as the sibling report files, and it is simpler than writing fully qualified names throughout.

I am also dropping the BraveRex.Common.Util import, as other files drop their BraveRex.Common imports. I still need to check that nothing here uses a type from it. RTF rendering stays on MigraDoc.RtfRendering elsewhere, so that mix needs a look. A build, plus rendering a sample report to PDF, should confirm that fonts, colors and units come out unchanged.